Callers of the shop-item view-state methods on IgPlayerProfile always have to pass the ammo flag, even though most callers deal with regular items rather than ammo. Regular items should be the default case, so call sites can leave the flag out when they mean items.

Right now IsViewShopItem, IsNewViewShopItem and SeeViewShopItem each take a required bool ammo. That flag picks between sdata.ammosStates and sdata.itemsStates before an Array.Find on the id. Because the flag is required, every caller that only cares about items has to write false. That adds noise, and it makes it awkward for the other files I am updating to call these methods in the common case.

I want to give ammo a default of false instead of adding separate item-only overloads. That keeps one code path, and existing calls that pass true or false still compile and behave exactly as before. The missing-id behaviour stays the same: it still returns false, or returns early in SeeViewShopItem. A test should check that calling without the flag reads and updates itemsStates, and that passing true still reads and updates ammosStates.